Query handlers on the EPG service's ExecutedQuery event keep piling up. Cancelling a hit-count batch leaves its handlers subscribed, the detail query handler never detaches once a newer detail request replaces it, and the select-item handler stays attached after its own result arrives. Over time stale callbacks keep firing for every later query, which wastes work and can mix old results into new ones. Each query's listener should detach once it is cancelled, superseded or finished, and every new hit-count batch should start from an empty result list.

Each query path adds an anonymous handler to targetdevice.EpgService.ExecutedQuery and relies on UserState matching to ignore unrelated completions. The hit-count cancel path loops over cancelTokenForHitCountList and cancels each token source, but never unsubscribes the handler stored as the pair's Value. The detail query builds a new handler per call. Once cancelTokenForGetDetail is replaced, the old handler stays attached and keeps checking tokens forever. The select-item handler around cancelobject also never removes itself. The effect is a growing list of dead delegates on a long-lived service object.

The fix is to unsubscribe at the point where each handler knows it is finished. In the cancel loop I detach item.Value for every entry before cancelling. For the detail handler I capture the token it belongs to in a local, own, and set it after cancelTokenForGetDetail is assigned. When an event arrives and own is set but no longer equals the current token, the handler removes itself and returns. For the select-item handler I remove it when UserState equals cancelobject, meaning its own completion has come in. I prefer this to a global unsubscribe because other in-flight queries share the same event.

In the cancel path I replace hitResultlist.Clear() with a fresh list, and QueryHitCountList also starts each batch with a fresh list. That way a late callback still holding the old list cannot write into the new batch's results. One edge case: the detail handler might fire before own is assigned. In that case it falls through to the existing token comparison, which is fine. Tests should check that the ExecutedQuery subscriber count drops back after a hit-count cancel, after a superseded detail request, and after a select-item completion. They should also check that a new batch's results exclude entries from a cancelled one.